The spelling program builds every path to its data folder with a hard-coded backslash, so word lists, the habit-pattern file and the install file cannot be found when it runs anywhere that uses a different separator. Several session bugs also need fixing. The five-sentence step of Learn says "Well done!" even when the last sentence lacks the word. Test's well-done sound is not looked for in the sounds folder. Test sets the wrong timer's interval. One correction box resets the wrong field's colour. Sessions should work end to end so they can be checked automatically.

Right now every file path in this form is glued together as sDataPath plus a literal backslash plus a group or file name. That covers the install file PBSReg, the scan of group directories, the per-group file listing, opening a list into listBox1, starting Notepad, the working directory for the shell, printing, deleting a list, and the daily file under "Z Habit Patterns". The loops that split a directory or file path into its last segment also search backwards for a backslash. On a system whose separator is a forward slash, none of these paths resolve and the splitting finds no separator. I want the sessions to run under a test harness that copies the data folder into a temp directory, so the paths have to be right first.

I'll use Path.DirectorySeparatorChar at each join and in the two backwards-search comparisons, comparing against its ToString(). Path.Combine is tempting and cleaner. But the search loops depend on the separator character itself, and a few spots add a trailing separator for the working directory. Swapping the character at each place keeps the string shapes identical to today's on Windows, and the edit stays small and easy to check. The delete confirmation text still shows a backslash between group and file. That is only display, so I leave it.

The Learn flow has a real logic bug. In the case for the fifth sentence, the code sets txtWrite5 to Wheat only in the else branch, which is probably the branch where the sentence contains the word. The "Well done! You have learned a new word." box sits after that if/else, so it pops up even when the sentence fails. Moving it inside the else means it appears only on success. A test should enter a bad fifth sentence, check that no "Congratulations!" box was seen, then enter a good one and check that exactly one appeared.

In the Test flow, the start routine sets tmrLearnWord.Interval to 3000 but then enables tmrNewWord. So the timer that actually drives the Test word never gets its 3000 interval. After a Redisplay it is probably left at whatever longer value Redisplay set. It should be tmrNewWord. The end-of-list sound calls PlayFile with "T_well_done.wma" alone. The Learn sound seems to live under a Sounds folder, so this one needs the same "Sounds\\" prefix. I'm keeping the backslash in that relative name for now, because the expected player output uses that exact form. Whether PlayFile copes with it on other systems still needs a look.

The last fix is in the correction checks. The else branch that clears the error colour sets txtCorrectOldWay1 to White. That branch probably belongs to the txtCorrectDifference check, so the wrong box gets reset and the difference box stays red. It should clear txtCorrectDifference.

For tests, driving Form1 through reflection covers most of this. One test starts fresh and checks that PBSReg is created under the data folder and that the label matches it across a restart. Another checks that the tree shows only the Demo group with its two lists, which exercises the separator-based name splitting. Learn should run two words to the end, with one congratulations per word and the L sound logged. Test should check the bad-habit count and the T sound path, and confirm that nothing is written to Z Habit Patterns in that run. Redisplay should check tmrNewWord at 3000 after start, 5000 during redisplay, and 3000 again after a correct entry.